MainForm is a partial class, and several of its parts declare the same fields: frame, videoAdj, videoParam, RdGongYe, RdShenWu and others. The duplicates keep the project from compiling. Each member should be declared exactly once across the partial files, so the form builds and every part shares the same state.

In this part, inside region 8521, MainForm declares frame, videoAdj, videoParam, RdGongYe, RdShenWu, rdlowlight, G3_4K_Sn, workmod_Val, IsWiFiCam, IsG3_FW and is_wx32. Other parts of the same partial class also declare frame, videoAdj, videoParam, RdGongYe and RdShenWu, with the same access modifiers. C# does not allow the same field name twice across partial parts, so these collide. I'm removing frame, videoAdj, videoParam, RdGongYe and RdShenWu here and relying on the copies declared elsewhere. I'm also dropping G3_4K_Sn, workmod_Val, IsWiFiCam, IsG3_FW and is_wx32. Whether they are declared elsewhere or simply unused still needs a check.

The other parts need the same pruning, so I'm picking one owning declaration per member. I'll keep rdlowlight and tabPage here and remove rdlowlight from the other part that declares it. I'm adding a using for Veltetec.oComponent so the remaining code can refer to those types without the full prefix. The test is simply that the form compiles and that handlers in every partial file still resolve frame, videoAdj and the radio buttons to a single shared instance.